When a stored channel bundle cache refers to a channel index that is outside the current channel list, the load throws InvalidDataException up to the caller. A stale or mismatched cache file should just count as a cache miss, so loading falls back normally and nothing fails.

Right now the local helper At in ChannelBundleCache checks each stored index against channels.Length and throws InvalidDataException ("Ungültiger Sendercache.") when the index is out of range. The comment says on purpose that the exception filter does not catch this. That filter only takes IOException, UnauthorizedAccessException, CryptographicException and ArgumentException. So a cache written against an older or longer channel list escapes to the caller. Every other kind of corruption, like a trailing-bytes mismatch, already returns null. I think a stale index is the same sort of problem, because the cache simply no longer matches the playlist.

The smallest fix is to add InvalidDataException to the when clause and update the comment to match. The finally block still zeroes the payload either way. I'm keeping the throw in At because it is a clean way to abort partway through reading. A test should write a cache for a longer channel list, then load it with a shorter list and the same fingerprint, and expect null instead of an exception. I should also check that callers which handled this exception before don't depend on it.